Three front-end input paths have no test coverage. The first is the bindings screen's remap prompt: its back button should stop listening for a key, as Escape does, so that no later key press rebinds anything and the screen can still be left. The second is controller select: Submit presses after the keyboard has claimed slot 1 should leave slot 2 for a pad, let a pad take it, and then, with both slots full, change nothing and throw nothing. The third is the co-op controller prompt: its back button pressed during the pop-in should cancel it, and pressed after the prompt has closed should do nothing. Tests should fix this behaviour in place so it cannot regress unnoticed.

The bindings tests already cover Escape during a remap: the prompt closes, the screen gets its input back, and the change count tells whether anything was rebound. The prompt also has a back button, and nothing checks that clicking it behaves the same way. If it hid the prompt but left the listener running, the next key would quietly rebind Attack, or the screen might never give up focus and could not be closed. So I want a J13 case that opens bindings, clicks the ATTACK row, and clicks the prompt's back button through the BindingsScreen helper. It then asserts one change, presses K, checks that Attack still has its default keys, closes the screen and asserts it is no longer shown. The helper needs a ClosePrompt that reaches the button through backButton, then menuItem, then menuItemButton, plus a BindingsShown property that reads the canvas.

The keyboard-and-mouse J14 test currently stops once Submit has claimed slot 1. The risky path is what follows. A second keyboard Submit must not also take slot 2. A pad that has become the last active controller should take slot 2 as Gamepad. A Submit with no free slot must leave slot 1 as KeyboardAndMouse and must not throw. Slot-lookup code like this can easily index past the end of the list when every slot is taken, so I'll subscribe to Application.logMessageReceived and collect any exception-type messages. Asserting an empty list is more direct than trying to catch something thrown inside an update loop. Submit has to release and re-press the button with frames in between, because the view most likely reacts to a button-down. The finally block must unhook the log callback, clear lastActiveController and remove the added joystick, or later tests will see a stray pad.

For the co-op prompt, the theory gets a fifth parameter, backInPopIn, and one new row: two pads, Submit, not joined. In that case I wait 5 frames after choosing Co-op, which should still be inside the pop-in, and click the back button. After 30 frames the prompt must be disabled. The later Submit on the second pad must not bring it back or give player 2 a pad, so the existing final assertions carry the "joined" expectation unchanged. The known bug shape here is a cancel during the tween that gets overridden when the animation completes and re-enables input. That is why the check is prompt.enabled equal to the negation of backInPopIn, not a bare true.

For every row I also add a click on the back button after the pad press plus 2 frames. For the rows that still close through the pad, that click lands while the prompt is closing or already closed, and the result must still come from the pad press. A stale listener that fires Cancel after a join would undo player 2's joining, and the existing joysticks and isPlaying assertions would catch that. Clicking needs an EventSystem, so the test adds one under the root, and I fetch the Button through the same field chain used for the bindings prompt.

I considered calling the back button's handler directly, but a click through EventSystem.current is closer to what a player does. It also exercises the menu item's wiring, including anything the button checks about interactable state.

A neighbouring change adds a touch-input test for the title menus and gives delete buttons an Image so their clicks resolve. That work is separate, but it shares the same style of catching exceptions through the log, which keeps these tests consistent with each other.